The client RUC check never catches a RUC that ends in a hyphen with no check digit after it, such as "80012345-". Only a bare "-" triggers the "El cliente no posee digito verificador." message. Several data helpers also leave their database connection open after every call, so repeated lookups eventually run out of pooled connections. The mail-sending helper leaks its message and client when sending fails, and it reports false even when the send succeeds. RUCs with a trailing hyphen should be rejected with that message, every read should release its connection, and a successful send should report success.

The RUC check calls `Strings.InStr("-", datoRuc.Trim(), ...)`. The arguments are the wrong way round, so it searches for the whole trimmed RUC inside the one-character string "-". It only fires when the trimmed input is exactly "-" or empty. The case it should catch is a RUC whose last hyphen is its final character, because then no check digit follows. I'll compare `InStrRev(datoRuc.Trim(), "-", -1, Binary)` with `digitos`, which already holds the trimmed length. A bare "-" still matches, since its last hyphen sits at position 1 and the length is 1, so the existing message for that case stays the same. A trimmed empty string would also satisfy the equality, because both sides are 0. Whether it can reach this point depends on the hyphen check above, and that still needs a look.

Next are the connections. The method that takes `codcliente` and returns a short, and `executeScalar`, both get `cnn` from `ser.Abrir()` and return straight from `ExecuteScalar` without closing it. Their doc comments even say so. Under load each call holds a pooled connection until garbage collection, so a burst of lookups can exhaust the pool. I'll wrap the execute and return in try/finally and call `ser.Cerrar(ref cnn)` in the finally, so the connection is released on both success and exception. That is simpler than restructuring around `using`, because the class keeps `cnn` and `cmd` as shared fields and already routes closing through `ser`. The method around line 265 has a catch that returns `dt`. It gets the same finally, so the error path also releases its connection. The comments that say the connection is left open have to change to match.

In the mail helper, `mensaje.Dispose()` only runs after a successful `smtp.Send`. If Send throws, the message, its attachments and views, and the client all stay undisposed. I'll put `mensaje.Dispose()` and `smtp.Dispose()` in a finally. The method also returns false after a successful send, which is plainly wrong, so it will return true. Any caller that inspects this result probably needs a look, since its meaning flips. The same goes for any caller that reuses `smtp` afterwards, if it is shared rather than local. The caller's `alternateView` is still disposed after a successful send, as the existing comment warns.

For tests, the RUC data set gets "80012345-" expecting "False" and the no-check-digit message, next to the existing "-" case. The connection fix should be pinned by a test that calls `ClienteValido`, `executeScalar` and `ConfigDE` through fresh `Funcion` instances more times than the pool can hold. The 101 iterations, each with three fresh instances, go past the pool limit. Before the fix that test would block waiting for a pooled connection. After it, every call should complete.